Every admin test class repeats the same helpers. Each one has its own private "new browser, log in, open this path" method, and the code that finds a tree node's checkbox name by its text, or reads a label's text by id, is written out in several places. Some classes keep private copies; others share a static text-helper class. The copies already differ slightly in how they are written. I want one shared way to get a logged-in admin browser on a page and to read nodes and labels from it, used by all these tests, with the tests still checking exactly what they check today.

Right now the vault tests have a private Admin(path) that creates a Browser on site.BaseUrl, calls Login, then Get(path). The bookkeeping, link and remark tests each carry the same method, word for word. Finding a tree checkbox works by running a regex over b.Html that captures the name attribute of an input with type="checkbox" directly followed by a span whose text is the node text. Reading a label captures the text of the element whose id ends with the given id. The static PageText class holds one copy of each, used by the vault and link tests. The bookkeeping tests hold private copies, and their label pattern writes the prefix as [\w]* where PageText writes \w*. Both mean the same thing, but that difference is how drift starts.

The real cause is that these helpers live in the wrong place. Logging in and opening a page depends only on the site fixture, so it fits on the fixture. Node and Label take nothing but the browser's current HTML plus a string, so they read better as operations on Browser. Moving them there gives call sites like b.Node("网站帐号") and b.Label("lbl_pwd"), and every test class can drop its duplicate. I could keep widening PageText and point the bookkeeping class at it. But PageText is a bag of static functions that take the browser as their first argument anyway, and that does nothing about the Admin duplication. Putting Admin on the fixture fixes both problems at once.

In this file the work is small. I remove Node and Label from PageText, and I keep the helpers that stay page-specific: the one that looks up a control's postback name after some marker text, and Dialog. I delete the private Admin and switch every call to site.Admin, b.Node and b.Label. The Add helper changes the same way. Its sequence stays the same: open the edit page with action=Add, tick the 网站帐号 node, press bt_save, then fill the fields and press BtnSave.

The same edit has to reach the bookkeeping, link and remark tests, and probably any other test class with its own Admin. Browser needs Node and Label, and the site fixture needs Admin. I still have to check where Browser and the fixture are defined and add these there. I also have to check that no remaining code calls PageText.Node or PageText.Label, because the build fails if anything still does. Any class that used Regex only for these helpers may end up with an unused using, which does no harm.

On edge cases, I carry the regexes over unchanged. Node puts the text into the pattern without escaping it. That is fine for the Chinese node names used here, but a name with regex metacharacters would break it. That is existing behaviour, and I am not changing it in this move. When nothing matches, both helpers return an empty string rather than throwing. So a missing node posts a field with an empty name, and the failure only appears later as a wrong alert or label. I keep that behaviour too. The \w* prefix in Label is what lets it match ids that ASP.NET prefixes with a naming container, so I need to keep it in the shared version.

No new test is needed. The existing assertions already fix the behaviour. In the vault tests: the root node 密码 is rejected with "不允许选择根节点！", a category label reads 网站帐号, and lbl_pwd shows the ciphertext until the right view password reveals "s3cret!" or "new-pin". If the shared helpers keep the old patterns, all of these pass unchanged.